Changing a view setting such as the background colour or the background map makes the point-cloud view jump back to a fitted overview. It also rebuilds the view's GPU data, so the user loses their camera position every time. Closing the control can also trigger a full view setup while it is being torn down. A settings change should only update the background and redraw, keeping the camera where it is. Full setup should happen only when the view first gets its GL context, and never while closing.

Right now the GL view's HandleCreated calls UpdateView. After its early return, UpdateView calls ResetView, and ResetView does everything: it sets the back colour, configures m_backMap (cache folder, EPSG code), builds the pool, chunk set and cache for the open cloud, centres the camera so all points fit, and draws. So one entry point serves two purposes. It is the initial setup once the context exists, and it is the refresh after settings change. Any caller that only wants the new background therefore also resets the camera and rebuilds the cache.

I plan to pull the background and map part out of ResetView into ShowBackground. UpdateView then becomes ShowBackground plus a redraw. ResetView calls ShowBackground first and keeps the pool, cache and camera work. HandleCreated goes straight to ResetView, because that is the moment a full setup is wanted. The catch is shutdown: the GL view creates its window again for its last GL calls while it closes along with this control. HandleCreated fires then too, and building a cache or fitting the camera at that point is pointless and risky. I guard the handler with the control's Disposing flag. That is simpler than trying to detect the re-created handle inside the view.

HandleCreated no longer goes through UpdateView's early-return guard, so I need to check that ResetView does not depend on whatever that guard protected. I also want to review the other places that call UpdateView or ResetView, to make sure each still gets the behaviour it expects. A test should pin down three things. Changing the background type leaves the camera unchanged and does not rebuild the cache. The first handle creation fits the camera to the points. Disposing the control does not run the setup again.